The host can only start in the range test scene, so the game's real flow never runs: there is no boot scene, no frontend it loads by name, and no mission scenes. The game should start at boot, with the boot scene at index 0, where the debug menu quits to, and be able to load the frontend and missions.

Right now the scene table in Scenes holds only RangeScene, and Register copies its keys into Engine.Scenes and points Engine.SceneBuilder at the table. The game asks for scenes by name: SplashScreens loads the frontend by frontendSceneName, LevelFlow loads missions by LevelDef.SceneFile and returns to the frontend, and the debug menu quits to build index 0. Without those names in the list, those loads fail. So I'll put the boot and frontend builders first in the initializer. The dictionary's key order should be insertion order here, which puts boot at index 0 in Engine.Scenes, and I'll note that in a comment.

The missions share one builder that takes a name. A lambda inside a collection initializer can't refer to a loop, so I'll add them in Register before the list is copied. They then land after Range, which doesn't matter since only index 0 is fixed. Inside the loop I need to capture the loop variable. Under older C# rules every closure would end up seeing the last mission, so I should check how this compiler treats foreach. Program's default scene changes to boot too. A test should check that Engine.Scenes[0] is the boot scene and that loading each mission name builds that mission.